The EnapiBaseCommand member names are an inconsistent mix of styles, such as GET_DEBUG, SetEnapiListenTimer, RawMbus and ENAPI_ANTENNA_GAIN_CHANGED. Some names also read as a reply or event when the code sends a request. Give every command one uniform ENAPI_-prefixed name that matches what it does, so the query objects are easier to read and to keep consistent.

The debug query objects build their requests and validate their replies with EnapiBaseCommand.GET_DEBUG. The set-debug request uses SET_DEBUG. Other query objects use PascalCase names such as SetEnapiEncryptionMode and SetEnapiListenTimer. A few set requests use names that read like notifications, for example ENAPI_ACCEPTED_REPEATER_CHANGED or ENAPI_APPEND_RSSI_CHANGED. I am renaming the enum members to ENAPI_* names, and this file follows with ENAPI_DEBUG and ENAPI_SET_DEBUG. The payload lengths, the expected reply length of 1 and the byte written for Debug all stay the same.

I assume this is a rename only. The numeric command values should stay as they are so the wire format does not change. That needs checking in the enum itself, along with every other caller of the old names, because anything I miss will simply fail to compile. Tests should confirm that the generated request bytes are identical to what was produced before for get-debug, set-debug and the other renamed commands, and that replies still validate.